Lives regained while the player is away are sometimes over-counted. The offline catch-up can add a whole life for a partial countdown, while the remaining countdown still charges for that same partial time. Only fully elapsed countdowns should count, so the life total and the timer stay consistent.

In HealtUp, the offline catch-up adds (saniyeGecen + (600 - timer)) / 600 to CanSayaci through System.Convert.ToInt32. That call rounds instead of discarding the fraction. For example, 1700 / 600 is about 2.83, which rounds up to 3. The next line still sets timer from 1700 % 600 = 500, leaving 100 seconds, so the player gets a third life and also has to wait out the rest of that same countdown. Exact halves are no better: the comment's 2.5 happens to round to 2, but other halves can round up.

I want only whole lives, so I'll cast the quotient to int. For the non-negative totals this code expects, the cast drops the fraction and matches the % 600 remainder. The remainder line stays as it is, and I'll correct the comment. MenuAnimation has the same Convert.ToInt32 rounding mistake and is being fixed alongside this. A test should check that 1000 seconds away with timer 100 adds 2 lives and leaves timer 300, and that a total of 1700 adds 2 lives and leaves timer 100.